The before/after paragraph plugin no longer lines up with the shared core's naming. Its mapped-property attributes and crop-ratio values use type and ratio names that differ from the naming the other paragraph plugins are moving to. Each plugin currently spells these differently, so the plugin needs updating to build against the unified names. Stored pages must keep loading as before. The property keys and domain stay the same, colours keep their fallbacks, and the default and fallback crop stay 16:9. Plugin authors should only have to learn one set of names.

The class maps each setting to a stored property through NGObjectMappedProperty attributes in the "paragraphbeforeafter" domain. PictureBefore and PictureAfter are strings tagged with PropertyTypes.Picture. ButtonStyle, the crop ratio and the two colours are tagged String. Panorama is tagged Bool. The crop ratio is held as an NGPicture.CropSetting.CropRatios value. It is saved and loaded through CropRatioVerbose, which calls NG.EnumToString on the way out and NG.StringToEnum on the way in, falling back to LandscapeNine_Sixteen. The constructor sets the same member as the default.

The neighbouring plugins show why this needs to change. Each one uses its own spelling for the same concepts: String, string_, Int, Bool, bool_, Boolean, Object, and for ratios Ratio16To9, CROP_RATIO_16_9 and One2One. Those plugins are moving to one scheme: TypeString, TypeBool, TypeInt and TypeUID for property types, and Ratio16by9, Ratio4by3 and Ratio1by1 for ratios. Once the core exposes only that set, this file has to use it or it won't compile.

The change here is a rename and nothing more. String becomes TypeString and Bool becomes TypeBool. LandscapeNine_Sixteen becomes Ratio16by9 in both the setter fallback and the constructor. The comment in CropRatioVerbose names the fallback, so it must change with it, or it will point at a member that no longer exists. The two picture properties are the only ones where I'm choosing a type rather than renaming one. They hold the identifier of a picture object as a string, and the tile video plugin is moving its references to other objects from Object to TypeUID. So I'll tag the pictures TypeUID rather than keep a picture-specific type. One could argue for keeping a dedicated picture type for the editor's sake. But the scheme the other plugins follow has no such name, and a reference is a reference.

The storage side needs a close look. The mapped keys ("picturebefore", "pictureafter", "buttonstyle", "panorama", "cropratio", "colorbright", "colordark") and the domain constant stay unchanged, so existing data is still found. The crop ratio is the risk. If NG.EnumToString writes the member name as is, older pages hold names like "LandscapeNine_Sixteen" and will no longer parse. For the 16:9 case the fallback lands on Ratio16by9, which is the same ratio, so nothing visible changes. A page saved with some other ratio, though, would silently become 16:9. I still need to check how StringToEnum matches names, and whether the core keeps any alias or migration for old stored values. That probably belongs in the core, not in each plugin.

The colour setters and their fallbacks (254,254,254 and 68,68,68), ButtonStyle's "default" and Panorama's false default stay the same. Further plugins also reference the old names and have to be brought along in the same sweep. Anything in this plugin's editor or renderer that compares against old ratio or type members also needs a search.

A test should construct the object and check that CropRatio is Ratio16by9. It should set CropRatioVerbose to an unparsable string and confirm the value falls back to Ratio16by9. It should round-trip every CropRatios member through CropRatioVerbose. Reflecting over the attributes should show the picture properties as TypeUID, the strings as TypeString and Panorama as TypeBool, with keys and domain unchanged. Ideally there should also be a case that loads a value stored under the old ratio naming, so that whatever migration behaviour we settle on is fixed in place.